The message-box tests for tasks and friends each repeat the same inline lambda. It reads the text of the Mono message box through reflection, stores it in a single string and closes the box. The menus tests already handle this with a private helper that collects texts into a list. I want one shared way to record and close message boxes across all test classes. That removes the duplication and, because every box is now collected in order, a stray extra box would also fail the test.

Today the Ui module exposes `Message`, which pulls the private `msgbox_text` field from the form that Mono opens for a message box. The tests in TachesTests and AmisTests wrap it in a three-line lambda that stores the text in a `String` variable and then calls `m.Close()`. MenusTests keeps its own private `Fermer` that does the same thing but appends each text to a `List(Of String)`. So there are two styles for one job. The single-string version also keeps only the last text it sees, so it cannot tell one message box from several.

I'll move `Fermer` into the Ui module so it reads the field, adds the text to the list and closes the form. Because every caller now goes through it, `Message` can be folded into it. I need to check that nothing else still calls `Message`. Then `SansTexteLeDialogueResteOuvert…`, `UnFichierDeTachesAbsentSeSignale` and the matching friend tests switch to a `messages` list and assert against a one-element array, which also pins the count at exactly one box. In MenusTests I drop the private copy, rename `textes` to `messages` for consistency, and rename the unrelated `textes` array in the About test to `infos` so the word keeps one meaning.